The player profile only carries settings a five-fret guitar player needs. The six-fret (GHL) and drums players now being added to the Gameplay scene need more per player: whether the player is left-handed, the drums' velocity threshold between ghost notes and accents, and how sensitive the pads' velocity is. Those players also need a way to ask whether the player uses a GHL controller.

Today PlayerProfile has the MIDI device setting, the mod-chart check and IsAnyDrumsController, which compares controllerType against Drums and ProDrums. Nothing stores a lefty flip, a dynamics threshold or a velocity sensitivity. DrumsPlayer's state keeps a playerFretMin (ghost notes below it, accents at or above it) and an isLefty flag, and those need a setting to read from. I'll add a BoolGameSetting "lefty_flip" that defaults to false. The threshold becomes an IntGameSetting named playerFretMin that saves as "dynamics_threshold", defaults to 64 and is bounded to 1–127, which is the MIDI velocity range. velocitySensitivity is bounded from -1 to 100 and defaults to 0, and -1 means pad velocities are ignored. Like midiDevice, each of these is constructed with a null first argument.

For the controller I'll add IsGHLController, written the same way as IsAnyDrumsController so callers don't have to compare controllerType themselves. This only works if the profile's controllerType matches its instrument, which is why Boot.Profile now sets GHL, Drums, ProDrums or Guitar from the instrument. Tests should check that a GHL profile reports IsGHLController and a drums profile does not. They should also check that hits below 64 count as ghosts and hits at 64 count as accents.